The calibrator tests load the case-editor plug-in by scanning a folder of assemblies. Under Mono that does not work, because the plug-in's WPF views fail to load. The tests should still be able to compose the MX210 case-editor plug-in and drive its editor. Real device maps should also be used, so that editing directions, ranges and check points is exercised end to end instead of being skipped.

Right now these tests build a CalibratorViewModel from the device, the case folder, the map folder and bench.PluginFolder. PluginFolder points at a "CaseTools" directory under the app base, so composition probably relies on a directory catalog that scans every assembly there. Under Mono the plug-in assembly cannot be scanned whole, because its WPF views do not load. I don't want to drop the plug-in or shim WPF. Instead the bench can hand over a ComposablePartCatalog of its own, a TypeCatalog built only from CalibrationCaseToolModule, which touches just the module type. That means CalibratorViewModel's constructor has to take a catalog in place of a folder path, and the production caller probably needs to wrap its folder in a DirectoryCatalog. That caller still needs a look.

In this file the only change is passing bench.CaseTools in both constructions. The assertions stay the same. A new editor test should check that tool.CaseTools yields the single "MX210 calibration case" module and that the editor built on a written map validates and produces the case. Benches now share a static port counter, since the pool keeps earlier benches' links.